The test host loads the tests' own rows from Data/seed.sql, sending the whole file to the server in one command. Comment lines in that file should be left out of what gets executed, so the seed file can be annotated freely without affecting or breaking the load.

Right now the shared connection setup reads seed.sql with File.ReadAllText and hands the entire text to a SqlCommand. Any "--" comment lines go to the server along with the statements. I want the file to be free to carry comments without any of them reaching the server. The simplest fix is to read the file line by line with File.ReadAllLines. Then I drop each line that starts with "--" and join the rest back with "\n" before building the command. That needs System.Linq for the Where filter.

I'm deliberately not parsing SQL. A trailing comment after a statement, or a "--" inside a string literal, stays untouched. Only lines whose very first characters are "--" go. An indented comment line, one with leading whitespace, is also kept as-is, so that's a limit to note. A test should check that a seed file with leading comment lines still loads and that its rows appear.